Selecting a project resets the auto-process combo to OFF and then sets it from the project's KeyWord. Each of those programmatic sets triggers a save back through g_Blob.UpdateGoProject. Under Mono the save can even write the previous pick. Loading a project should only display its auto-process state. Only a user's choice should be saved.

In the project-selection routine, after CloseMap and the status label update, the code sets cboAutoProcess.Text to "OFF". Then, inside a Try, it sets the combo according to whether KeyWord carries the "|AUTOPROCESS" suffix, checked ignoring case. cboAutoProcess_TextChanged handles every text change, whether from the user or from code, and writes through g_Blob.UpdateGoProject, so a plain project load re-saves KeyWord. Under Mono, TextChanged fires while Text still reads the old pick, so the handler can save stale state into the project just loaded. The handler's doc comment even states that code-set text is saved.

I'll detach the handler with RemoveHandler before setting "OFF" and reattach it with AddHandler after the Try/Catch. I'm not adding a guard flag, because detaching keeps the Mono event-ordering quirk out of play entirely. The empty Catch swallows exceptions, so the reattach still runs. An exception that escaped before the Catch would leave the handler off, so that path needs a look. The handler uses Handles, so it starts wired and the remove/add pairing stays balanced. I'll update the doc comment too. A test should confirm that loading a project does not call UpdateGoProject, and that a user pick afterwards still does.